The printing controller has two names that hide what they do. The local holding the first ticket in the print-ticket path is called `ticketUni`, which reads like it means something specific but does not. The helper that turns a few percent-escapes back into characters is called `convert_string`, which says nothing about what it converts and does not follow the PascalCase used elsewhere in the class. I want these renamed so the code reads plainly, with no change in printing behaviour.

The ticket path takes `ticket?.FirstOrDefault()` into a variable named `ticketUni`. It checks that the value, its `pdf_url` and its `ticketId` are non-null and that the id passes `IsPlainFileName`. It then builds a Uri from the decoded URL, downloads the PDF and prints it. The name `ticketUni` is unclear. The value is just the first ticket in the list, so `firstTicket` is the honest name. The helper `convert_string` only replaces `%2F`, `%3A`, `%3C`, `%3E` and `%3F` with their literal characters. It is called in the ticket path, the receipt path and the XML template path. That is unescaping, so `Unescape` fits, and it matches the PascalCase of neighbours like `IsPlainFileName`.

This is a pure rename, so the helper body stays as it is. I could swap it for `Uri.UnescapeDataString`, but that decodes every escape sequence, including `%25`. It would change the URLs and the template text fed to `Engine.Template`, and that is a behaviour change I don't want mixed into a naming cleanup. I am also not widening the helper's small replacement set here.

The helper is private, so all its callers are probably in this class. I still need to search the project for any other `convert_string` uses before renaming. The three call sites I know of all need the new name: the ticket URL, the receipt URL and the XML template. No test should see any difference. If a test pins the helper down, it should check that exactly those five escapes become literal characters and other `%` sequences are left alone. Beyond that, a successful build is the main check.